The controllers do not agree on what to call the same response code or the same submit action. Depending on the file, a missing record is reported as `NOTFOUND`, `NotFond` (a misspelling) or `Status404NotFound`. Creating a record is passed to the model factories as `Add` in some places and `Post` in others. Updating is `Edit` in some places and `Put` in others. I want one conventionally cased not-found code and one name each for create and edit, used the same way in every controller, so the code is easier to read and search. Clients must see the same responses as today.

In this advertising-type controller, every error branch returns `ResponseCode.NOTFOUND` with a Chinese message. That covers a missing or deleted type when fetching, updating or deleting, and also the empty-name and duplicate-name checks. Creation calls `PostAdvertisingTypeModelAsync` with `SubmitMethod.Add`, and the update already uses `SubmitMethod.Edit`. Other controllers use different spellings for the same ideas. The topic-item controller uses `NotFond`, `SubmitMethod.Post` and `SubmitMethod.Put`. The order controller uses `Status404NotFound` and `Status500InternalServerError`. The account controllers use `NOTFOUND`. The cause is plain drift: each controller picked whichever member name was handy, and the names kept multiplying.

One option is to keep the old members as aliases so nothing has to be touched now. That keeps the very inconsistency I am trying to remove, and it leaves the misspelled one in place for good. So I am settling on `NotFound` and `InternalServerError` for the response codes, and `Create` and `Edit` for the submit methods, and changing every call site to match. Here that means six `NOTFOUND` uses and the single `Add`. I am not changing which code any branch returns or what its message says. Whether the empty-name and duplicate-name checks should report not-found at all is a separate question. The enum definitions and any code that switches on `SubmitMethod`, probably inside the model factories, still need a look. Whatever those did for `Add` or `Post` must now run for `Create`, and whatever ran for `Put` must run for `Edit`. Controllers outside this set also need checking for leftover old names.

The build itself catches any missed reference once the old members are gone. Beyond that, a test should pin that the not-found responses from these endpoints carry the same status value clients received before. I still need to confirm that against the enum values. A second test should cover creating an advertising type through the factory and check that it still inserts a new record rather than updating one.